SmtpSender has no working parameterless constructor, so a new instance is never properly wired. It is not bound to the shared protocol base under the SMTP endpoint and name, and it never reacts to its TCP events, dispose or the secondly timer. Creating an SmtpSender should give a module that works out of the box, like the other protocol modules.

Other protocol modules built on cRcpBase, such as ImageTransferClient, cRcpClntEitp and RcpSvrHttp, set themselves up in a parameterless New. Each one passes its local endpoint name, its RCP name and True for disconnect-at-dispose to the base constructor. Each then records its own index into p_losStatus as the count before adding an empty entry, and attaches handlers for the protected base events. SmtpSender already has SmtpSender_evDispose, which removes evTcpConnected and probably the other handlers too. Nothing attaches them, though, so the teardown has nothing to undo. I will follow the same pattern: pass cnstLocalRcpEndpoint and cnstRcpName to the base, create m_oDefragLines, and add handlers for the connected, incoming-data, network-error and closed events plus both dispose handlers.

SmtpSender also needs the secondly tick. I will handle evTimer through Me_evTimer and subscribe to TimerMgr with TIMER_TYPE_SECONDLY_TASK and Always. I still need to check that the dispose path unsubscribes from TimerMgr and removes the evTimer handler, so that pooled slots don't keep stale subscriptions. A test should show that a new instance reports its own status slot and receives the TCP events once Init binds it to a connection.